When the server starts without ManagerDriver.dll, a regression test checks only the two cash-register devices behind the 1C bridge (Kkt_1c and Kkm_1c). The other bridge-backed peripherals are not covered: electronic scales, the Sberbank acquiring terminal and the barcode scanner. The test should show that all of these start, keep their own unit type and answer every command with an error that names ManagerDriver.dll, without crashing or being replaced by a generic unit. It should also show that an ordinary device configured alongside them keeps working.

Today StartWithoutTheManagerLibrary starts the server with devices 3 (Kkt_1c), 4 (Kkm_1c) and a plain device 5. It asserts that DllManger.isLoad is false and that unit 3's Error mentions ManagerDriver.dll. It then loops every command in RegisterCheck, XReport and DeviceTest over both numbers and expects an Error status with the library name in the text. It checks the two unit types with IsType and confirms that GetDataKKT on device 5 still returns Ok. The scales, the acquiring terminal and the scanner all sit on the same native bridge, so a missing library affects them too, but nothing tests that.

I am adding device 6 as Different_1c with ЭлектронныеВесы, device 7 as GateSbRf1c with ЭквайринговыйТерминал, and device 8 as ScanBarCode with СканерШтрихкода. The Device helper has to accept the device type as a third argument. I still need to check that calls without it keep working for the existing two-argument uses. Once the command sets differ per device, the nested loop over commands and numbers no longer fits. I will list each call as a "Command Num" pair and split it when building the request, so each device gets only what matters for it, and DeviceTest stays on device 3. I also send PayByPaymentCard to the scales on purpose. A command that is foreign to that device should still fail with the library error rather than some other message, which pins down that the missing library is reported before the command is dispatched.

To check types I compare the ordered list of type names over UnitManager.Units.Values with Kkt_1c, Kkm_1c, Unit, Different_1c, GateSbRf1c and ScanBarCode, instead of writing six IsType asserts. This relies on the dictionary enumerating in insertion order, which holds for a Dictionary that never has removals, but it is worth keeping in mind. It also confirms that device 5 is still a bare Unit.

The test should pin down three things. Startup succeeds, every bridge-backed device reports ManagerDriver.dll on each listed command, and the unrelated device 5 still answers GetDataKKT with Ok.